Two jig Sampler methods in the SPDS.NET.Entities namespace name their prompt-options local `jigPromptPointOptions1`. The trailing "1" suggests there are other option objects when there is only one, and the name is long and clumsy. Give it a short, clear name in both places so the two samplers read consistently. Behaviour must stay exactly the same.

Both Sampler overrides build a JigPromptPointOptions with a localized prompt: HoleFilling.PickPoint in one, Common.PickNewPoint in the other. The first sets UserInputControls to NullResponseAccepted and the second to GovernedByOrthoMode. Each then passes the options to prompts.AcquirePoint and returns SamplerStatus.OK when the status is not OK. The local `jigPromptPointOptions1` looks like a default generated name. The numeric suffix is misleading, because each method creates only one such object. I'm renaming it to `jigOpts` in both methods.

This is a rename only. The variable is used just for its declaration and the AcquirePoint call in each method, so those two spots per sampler are all that change. The prompt strings, the UserInputControls values, and the early-return and tolerance checks stay as they are, including the comparison of _pnt1.DistanceTo against Tolerance.Global.EqualPoint. I could inline the options straight into AcquirePoint, but keeping a named local makes the initializer easier to read. No test can observe this. A build and a quick run of both jigs should be enough to confirm nothing shifted.